Tests that poll log files while the service or library is still writing them can make the program's own log writes fail, because the test's read locks the file. Tests should read logs without breaking concurrent writers, so log assertions stay reliable and don't disturb the behaviour being tested.

Right now ReadAppLog calls File.ReadAllText, and other tests call it directly on the backup log and the updater log, often inside WaitFor loops that poll repeatedly. As the summary I'm adding notes, File.ReadAllText would make the program's writes fail when they overlap with a read. During polling that overlap is likely, so a write the test is waiting for can be lost. I'll add a shared ReadLog(path) that opens a FileStream with FileAccess.Read and FileShare.ReadWrite and reads it through a StreamReader. It returns an empty string when the file doesn't exist, which keeps ReadAppLog's current behaviour, and ReadAppLog will delegate to it.

Callers also take offsets from new FileInfo(log).Length, which counts bytes, and then Substring the read text. I'll switch them to the ReadLog(...).Length character count so the offset and the text use the same units. The SolmeFen backup-log test and the updater tests need updating to use ReadLog. The updater test should wait for the final "changed successfully" line, not the attempt line, so that it doesn't race with the rest of that pass.